The wardrobe test builders have two near-identical factories, one for the Christmas chest popup and one for the Halloween chest popup, copying the same field wiring. This duplication drifts easily. We want one way to build either seasonal chest, with the tests still covering both.

The test file builds its chest popups through two separate WardrobeScene factories, HalloweenPopup() and ChristmasPopup(). Both create a Chest root and wire the same fields: AvatarTween, ChestGlow, ChestAnimation, the frame and button text arrays, BackgroundFade and Button. The builder is becoming one generic ChestPopup<T>() that names the root after the type and sets those fields through a dynamic reference. So this test has to switch to ChestPopup<HalloweenPopup>() and ChestPopup<ChristmasPopup>(). I'm keeping one generic over a shared base class because the two popup types have matching fields, but I haven't confirmed they share a base, so dynamic is the least intrusive option.

The file also imports Tests.Social. The confirm-popup and sound-player helpers seem to be moving to Tests.Economy, so this import is probably no longer needed and can go. I still need to check nothing else here uses it. The test's assertions stay as they are and should still cover both flows. One path opens the Halloween chest and claims its outfit online. The other opens the Christmas chest before sign-in, queues the head, and uploads it after sign-in. Because dynamic binds at runtime, a misspelled or missing field will only fail when the test runs.